The XML PDU code reads and writes attributes using bare numeric IDs such as 364 for the value attribute and 295 for the quantity attribute. These magic numbers are hard to read and easy to get wrong. The code should refer to these attribute IDs by name, with parsing and XML output staying exactly the same.

Across the COSEM enumerations and sequence types, the parse and emit paths call xmlGetAttributeValue(364) and emitTagAttrLine(xmlId, 364, ...). The _ListOfGetDataResult constructor calls xmlGetAttributeIntValue(295) to read the element count. Nothing in the code says that 364 means the "value" attribute or 295 the "qty" attribute. A mistyped number would compile without complaint and only break at runtime. The XMLIDs class already names attribute IDs, so I point these call sites at XMLIDs.XMLValue and XMLIDs.XMLQty instead of adding local constants in each class. I need to confirm those members hold 364 and 295, so the change keeps behavior the same.

The replacement has to reach every copy of the pattern. That covers the other Auto enum types and the octet-string classes, plus the Infra classes, which qualify the name as Auto.XMLIDs.XMLValue because they sit in a different namespace. I leave other literals alone for now, such as xmlType = 222. A round-trip test should parse an enum and a list of GetData results from XML and emit them again, checking that the attribute names and the element count match.